When a synthesizer-type machine is shown as a placement ghost, its opening action runs on start and asks for the inventory of a placed machine that does not exist yet. The ghost should carry no such opening behaviour. The placed machine should still open its UI exactly as before, including the Genetics case.

Right now the ActionOpenable goes straight onto the model, and the model is part of the placement ghost as well as the real machine. The comment I'm adding records why that hurts: the synthesizer's ActionOpenable asks for the placed machine's inventory as it starts. In a ghost there is no placed machine, so that request has nothing to find. I could guard inside ActionOpenable, but that is shared game behaviour and I'd rather not touch it. Instead I'll put the openable on a dedicated "Front" part built with WorldPrefabs.Part and sized 1.02 by 2 by 1.02, and tag it with DestroyIfGhost, so the whole part, openable included, drops out of ghosts.

The uiType assignment and the Genetics branch stay as they are, just aimed at the front object. I still need to check that DestroyIfGhost removes the part before ActionOpenable's start runs. I also want to confirm the slightly larger box still catches the player's aim on placed machines. A test should place a ghost and confirm no inventory lookup happens. It should also confirm that a placed machine still opens the right UI.